When a round ends while a recording is running, the game-over panel is supposed to hold the player on screen for a few seconds while the video is assembled. Right now the player can leave at once and the video may be cut short. Leaving should be refused until the video is ready.

The panel reads `Player.main.isRecording` twice. The first read decides whether the ShareVedio button shows. As the comment there says, the flag is cleared just below that read. The second read, which guards setting `canclose = false` and starting the 4-second "Canclose" delay timer, comes after the clear. So it always sees false, and the close is never blocked. That explains why the share button still appears correctly while the wait never happens.

I'll read the flag once into a local before it is cleared and use that value in both places. I could instead move the clearing below the second check. But other code between the two points may rely on the current order, and a single snapshot keeps both uses in step. A test should end a round during recording and check that Menu is refused with the wait message, probably "视频合成中请稍后". After about 4 seconds, Menu should work. Existing flows that click Menu right after a game over during a recording now need a 4-second wait first.